The battle test does not cover what happens when a player types more skip tickets into the buy-skip popup than the cap allows. When the entry would go past the cap of 20, the input should settle at the amount that still fits, and pressing OK should buy exactly that. The test should prove this so the clamp cannot silently regress.

The test currently ends the purchase flow when the count label reads "0/12", having checked the gold total. After that it moves straight on to picking the next mission. Nothing exercises typing into the UIM_BuySkipPopup input past the limit, so a broken clamp could either overshoot the cap or reject the input, and no test would notice. The label shows 12 and the cap is 20, so typing "30" should leave the field showing "8", which is the remainder. Buying that amount should make the label read "0/20".

I am putting the check at this point in the existing flow rather than in a separate test. The host is already in the right state here and the same Step, Type, Show and WaitFor helpers apply. The test should pin three things. The input reads "[input \"8\"]" after typing 30. The confirm box's Btn_OK followed by BTN_Ok completes the buy. The label reaches "0/20". The later mission selection should still work from that state.